The map code breaks in a few edge cases. When the block catalogue has fewer shapes than a score tier expects, trimming the shape list for that tier throws instead of just keeping every shape. On boards where some grid cells have no transform, clearing cells and checking for full rows or columns crash with a null reference. Hint blocks are placed with their own coordinates rather than in the normal new-block slots, and they don't remember where they started, so a dropped hint block has no home to go back to. All of these should just work.

When the score is at most 1000, 2000, 3000 or 5000, the shape-filtering code calls `listBlock.RemoveRange` with a start of 11, 16, 19 or 21 and a count of `_blocks.Length` minus that start. If `_blocks` is shorter than the start, the count is negative and `RemoveRange` throws. Smaller block sets, such as ones a test or a trimmed mode might supply, therefore crash shape generation. I only want the trim to happen when there is something past the cutoff. A `_blocks.Length > n` guard does that, and when the length is exactly n the removal was already a no-op, so skipping it changes nothing. Clamping the count with Math.Max would also work, but a plain guard reads more clearly next to each tier.

`GridTransforms` can hold null entries, probably where the board layout has holes. The loop that walks cells and skips empty ones, and the filled-row and filled-column checks, all read `.childCount` directly and fail on such a cell. A null cell has no block, so it should count the same as `childCount` being 0. In the walking loop that means `continue`. In the row and column checks it means the line is not filled. I still need to check other places that index `GridTransforms` without a null check.

Hint blocks are placed with their own formula, x plus 3 per index and a y taken from the grid, and they never set `originPosition`. Regular new blocks probably use `GetNewBlockPosition`, so I will reuse it with `normalBlocksOffset`, the slot argument and the index, and keep a single layout rule. Then I will store the result in `controller.originPosition`, so a hint block dropped somewhere invalid returns to its slot the way normal blocks do. I need to confirm what the middle argument of `GetNewBlockPosition` means, since I pass 1 here.

For tests, I want a board where a drag clears a line, with the expected help count and saved `HELPS_INDEX` string asserted exactly and an empty board afterwards. I also want coverage of a grid with null cells going through row and column detection, a block set smaller than the tier cutoffs at each score band, and a hint block that returns to its original position after a bad drop.